Some read-model result flags have names that mislead the people reading them. `SampleIsIndicative` on the diurnal profile really means the interface has at least seven distinct days of history. `TokenCapped` on the code distribution really means the distinct-value count has reached the per-interface token cap. The names should say what the values measure, so consumers read them correctly.

Today the diurnal report builds each `InterfaceDiurnalProfile` with `SampleIsIndicative: distinctDays >= 7`. That is a history-length check, but the name reads like a statistical judgement on the sample. The code distribution result passes `TokenCapped: values.Count >= TokenCapFor(query.InterfaceId)`. It compares with `>=`, so it is true exactly at the cap and not only after truncation, yet the name suggests something was cut off. I want `HasSufficientHistory` and `AtTokenCap`, which match the conditions exactly. The conditions themselves stay as they are: the `>= 7` threshold and the `>=` against `TokenCapFor`.

These are named arguments, so the record declarations in the contract types must be renamed too. Every consumer probably has to follow: serializers, UI bindings and tests. Any JSON output would change its property names, and that needs checking for external clients. The muted-leaf comment refers to the cap flag by name, so it gets the new name as well. In the same pass, the `InterfaceBaseline` constructor's parameters take their property names (`hourlyStats` becomes `AllBuckets`), so named-argument callers have to update. Tests should pin the boundaries: seven distinct days gives `HasSufficientHistory` true and six gives false, and a value count exactly equal to the cap gives `AtTokenCap` true.